The Viva Wallet payment plugin has a number of misspelled identifiers. Examples are GetTipsAmout, GerErrorData, WaitingTimeFromVivaWalled, a parameter called paymentd, and a constructor argument spelled responce. There are also vague names, such as a payment-type parameter called sale. These make the code harder to read and search. I want them spelled correctly and named clearly, and the plugin's behaviour must stay exactly as it is.

In this file, the sale request builder reads the tip through PluginHelpers.GetTipsAmout into a local named tipsAmout. It then passes that local through PluginHelpers.ToMoney into SaleRequest.CreateNew. The helper is internal, so every caller lives in this assembly. I am renaming it to GetTipsAmount, so the call site here and the local must change with it. Nothing else in this method moves. The ISV amount rounding, the terminal ids, the "braratro-order-" reference and the argument order all stay the same.

The same pass covers the other misspellings. WaitingTimeFromVivaWalled becomes WaitingTimeFromVivaWallet and GerErrorData becomes GetErrorData in both terminal clients. The StartProcessing parameter sale becomes paymentType, because it carries Sale or Refund. The paymentd parameter becomes paymentId, and the constructor argument responce becomes response. I am leaving the Responce property itself alone, because it probably maps to a database column, and renaming it could affect persistence. That needs its own look. One loop bound in the auth retry changes from a literal 3 to _maxCount. I have to check that _maxCount is 3, or the retry count changes. Existing tests should pass without edits, apart from any that call the renamed internal helpers. A useful check is that the tip amount and the error text parsed from {"detail":"x"} come out the same as before.